The comment beside the initialisation of m_TimeLastAdFinished in P_AdManager says only the coin check depends on its zero value. The resurrection check relies on that value too. Correct the comment so no one changes the zero default without knowing it also affects resurrection.

In the setup code, after the IronSource interstitial handlers are subscribed, m_TimeLastAdFinished is set to 0 with a note that zero means no ad has finished yet. The comment names only the coin check as depending on that value. My understanding is that a resurrection check also reads m_TimeLastAdFinished and treats zero as "never watched an ad", but I still need to confirm where it is used. If the comment stays as it is, a later edit could change the sentinel while thinking only coins are affected, and that would quietly break resurrection.

This is a comment-only fix. The assignment stays at zero and nothing else in the file changes. I could list every consumer by method name, but naming the two checks is enough to point people to them without tying the comment to exact identifiers. There is no behaviour to test. A search for m_TimeLastAdFinished would confirm that the comment now covers every place that reads it.